Opening an .xls file that holds array formulas, or formulas that include the memory-area control tokens, doesn't come through cleanly today. Such cells should load, showing at least their cached result, and formula text should still come out right when those tokens appear.

In the switch that turns a token into formula text, Attr is the only control token that returns null; the others fall to their own cases, and the Mem* family (MemArea, MemErr, MemNoMem, MemFunc, MemAreaN, MemNoMemN) has none. I believe these tokens only mark the size of the subexpression that follows them. They carry nothing to print, so they should be skipped just as Attr is. Giving each one its own handling makes no sense when none of them adds text. I'll put them on the same case as Attr rather than invent a separate path. The caller probably treats null as "push nothing", and I still need to check that this holds for every one of these tokens, including the N variants.

Array formulas need a second change in the loader. A cell whose formula only points at an ARRAY record, which f.jrm detects, should not be turned into a TFormula there. It should keep its cached value. The test should write a formula cell pointing at an ARRAY record and assert that it reads back 3.0. That test doesn't use Mem tokens, so their handling would need a case of its own.